Tuning numbers are scattered through the game as bare literals. Main hardcodes the default seed 1969, the 60 fps cap, the moon's GM, the deorbit plan's 15 km periapsis and 250 km lead, and the 240/220/176 pixel panel sizes. The minimap, close-up, HUD and world renderer repeat several of these values, and others besides. Changing any one of them means hunting down every copy and hoping they stay in step. The sizes Main uses to place a panel must match the size that panel draws itself at. I want each of these values defined once, in one shared place, with no change to behaviour.

Right now Main works from raw numbers. Args.Seed defaults to 1969. _Ready sets Engine.MaxFps to 60. The Simulation is built with 4.9048695e12 as the gravitational parameter. With --plan-node, Maneuver.PlanDeorbit gets 15000.0 and 250000.0. In the panel layout pass, the minimap is placed and sized with 240f, the close-up with 220f, and the guide uses 176f for its height. The guide width is computed as vp.X minus 220 minus 240 minus 48. The trouble is that MinimapView also hardcodes its drawing square as 240f, and CloseupView hardcodes side as 220. So Main's placement and each view's own drawing only agree because two literals happen to match.

My fix is to move these values into the shared constants class C, which the other views are also being switched to. In Main that gives C.TerrainSeed, C.Fps, C.MoonGM, C.DeorbitPeriapsisAlt, C.DeorbitPeriapsisLead, C.MinimapSize, C.CloseupSize and C.GuideHeight. I considered passing the sizes into the views as properties, but that only moves the coupling around. A single constant that both sides read keeps layout and drawing locked together with less plumbing. Inside MinimapView and CloseupView the sizes are the same constants, so the square Main reserves is by definition the square the view fills.

One detail is the (float) casts on vp.X and vp.Y. Those are only needed if vp's components are doubles. If vp is a float vector and I declare MinimapSize, CloseupSize and GuideHeight as float, the Vector2 arithmetic stays in float and I can drop the casts. I need to confirm how vp is typed here before relying on that. Some literals stay as they are: the 244f guide x offset, the 48f gap, and the 100f minimum width. They are layout glue rather than shared tuning, and nothing else refers to them. The headless branch that sets MaxFps to 0 also stays; it still overrides the cap afterwards.

Other files need the same treatment so nothing is left duplicated. CloseupView takes its scale and the 3.3 m footpad drop from C. The HUD takes its 2 m/s, 1 m/s and 10 degree touchdown limits from C. CloseupView's tilt limit lines read the same degree constant. The world renderer uses C for the sun elevation, the 26 px minimum icon size, the footpad drop and the 18 m dust height. MinimapView's 20000 floor and 0.55 disc fraction move as well. The physics-side touchdown checks probably hold the same limits too. It's worth checking that they now use these constants, otherwise the HUD colouring could drift from the actual landing rule.

Since behaviour must not change, the most useful test fixes the values. A test should assert that the constants equal the old literals: 1969, 60, 4.9048695e12, 15000, 250000, 240, 220, 176. A headless run with a fixed seed and frame count should give the same trajectory as before. A layout check should confirm the minimap and close-up rectangles still land in the bottom corners, lifted by chipH. It should also confirm the guide keeps its 100 px minimum width on narrow viewports.